Two model objects built from identical JSON that carries unknown fields compare as unequal. Their hash codes also differ, because the extra properties are compared by reference. Equality should take the contents of those extra fields into account, so that such objects can be deduplicated and used as dictionary or set keys.

Right now Equals first checks whether the two AdditionalProperties are the same reference. If they are not, it calls AdditionalProperties.Equals, which for this container is probably just reference equality. GetHashCode uses AdditionalProperties.GetHashCode in the same way. The existing comment even calls this reference-based. So two deserialized copies of the same payload are equal only when they have no unknown fields. Once the payload carries extra fields, the copies stop matching.

The raw extension data is kept in _jsonExtensionData as JSON tokens, so I compare that structurally with JToken.DeepEquals. I hash it with JToken.EqualityComparer.GetHashCode so the hash stays consistent with the new equality. I leave the existing null and same-reference guards on AdditionalProperties alone, and I drop the stale comment. The other models share this pattern, so they need the same edit. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have the same hash code. It should also check that a different extra value makes them unequal.